The smoothing layer misbehaves in several ways. The camera smoother takes a large jump on one axis as if it were a normal move. It also ignores a rotation on a single axis, so turning the camera does nothing. A freshly spawned smoothed object jumps away from where it was placed on its first frame. The target-lost ease-home is uneven across axes. I want jumps rejected, single-axis turns followed, new objects left where they start, and tests that pin exact values.

In SmoothCameraTransformNEW, the upper-bound translation check ORs the three axes against trasMax. Any axis that stays within trasMax lets the move through, so a jump to x = 1 with y and z unchanged is accepted. The rotation branch has the opposite problem. It needs all three axes to exceed rotMin, so a pure yaw of a few degrees is dropped. I'll make the lower bounds an OR and the upper bounds an AND in both branches. In SmoothTransform, the stored pos and rot probably begin at their defaults rather than the object's pose, so the first frame drags the object off. Capturing them in Start fixes that. Its ease-home path feeds yVelocity to all three SmoothDamp calls, so the axes share one velocity. Each axis needs its own. Update should also stay out of the way while the target is lost, so only LateUpdate eases the object home.

The tests here should pin exact numbers instead of loose ranges. A SmoothTransform on a camera-less object placed at (1,0,0) must still be there after a frame. Moving the camera to 0.1 should leave the content at exactly 0.01. I'm replacing the old InRange check because it would hide a wrong smoothing factor. The band test is renamed to mention jumps and extended. After settling at 0.02, a jump to x = 1 must leave the camera at 0.02. A 4-degree yaw must then give a local y angle of 0.8.